Every rescan of the media folders asks the user again about multi-part movies ("CD1", "CD2") that the media index already holds. Parts that are already known should come back grouped as the index has them, and only new multi-part candidates should trigger the prompt.

Right now the scan collects multi-part candidates, and whenever any remain it hands all of them to PromptDeflateCanidates. That opens a window for the user to sort them, even when MediaFileIndex.CurrentlyUsed already has those parts grouped under one MediaFile with AdditionalFiles. The prompt doesn't look at the index, so the same question comes back on every rescan. My fix is to check the index before prompting. I take each indexed file as a MediaFileStructure through FromMediaFile and keep only those that contain a candidate path. I add those to the result and drop the matching candidates, so PromptDeflateCanidates only sees what is left. If there is no current index, or no candidates at all, nothing changes.

I'm relying on MediaFileStructure.Contains matching a part path; I still need to confirm that it covers the additional files as well as the main file. The test should set up an index that holds a two-part film, scan a folder containing both parts, and expect that structure in the results with no window opened. Because it sets the shared current index, the test needs to be in a collection.